The command processor does not build against the current shared Common enums. In the order payment service, the pay-order results and the non-fiscal cheque print modes still use old member names, and each handler spells the same outcomes differently. The payment service and the handlers should agree on one set of status and print-mode names, matching those the shared enums define now. Payment behaviour must not change: a failed non-fiscal print still reports as paid with a print error, and the test mode still simulates a failure. Any configuration that selects a print mode by name must be checked.

The payment service calls PayOrder, logs success, and starts from a plain success status. If NonFiscalChequePrintEnabled is set, it tries the non-fiscal receipt. A failed print downgrades the result to success-without-receipt and never undoes the payment. The failure branch reloads the order only to log its status and returns a fail status. TryPrintNonFiscalReceipt switches on settings.DevParams.NonFiscalChequePrintMode. One mode prints by device id through PrintReceiptCheque. Another looks up the printing device by id and uses the result of Print. A third throws a BusinessValidationException so the caller sees false.

The problem is naming. This service uses Success, SuccessWithoutNonFiscalReceipt and Fail. The handlers use Error, Waiting and PaidWithNonFiscalReceiptError, and some already switch on PaidSuccess. The shared enum appears to have settled on PaidSuccess, PaidSuccessButNotPrintedNonFiscalReceipt, PaymentWasAdded and Failed, so the old references no longer resolve. The print mode members Normal, Old and Test are vague. Their new names, PrintReceiptCheque, Print and ThrowErrorOnPrint, say what each branch does. I'll rename every reference to the shared names and rewrite the comment above the switch to use them. The control flow stays as it is.

I could add local aliases or obsolete shims in the enum so both spellings work. That keeps two vocabularies for the same outcome, and the handler switches would drift again. A straight rename keeps one meaning for each state across the service and all handlers. These files also gain a using alias that pins PaymentTypes to the Common.Enums type. That is probably because another imported namespace now has a type with the same name, which makes plain references ambiguous. I'll add it here so the file resolves the same way as the handlers.

There are edge cases. NonFiscalChequePrintMode is probably bound from configuration. If the binder parses enum names as text, any settings file that still says Normal, Old or Test will fail or fall to the default branch. I need to look at the shipped configs and the options binding. If values are numeric, the member order in the shared enum matters instead. The default case of the print switch must keep treating unknown modes as they were treated before. In the add-tender handlers, Failed replaces Error as the starting value, so paths that never assign a result still report an error. The cash-register-state handler already switches on the new name next to an older case label. That needs a look for duplicate case values once both spellings map to the same member.

Every handler that consumes PayOrderStatus has to change together, including ones not touched yet. Tests should check three mappings. With printing disabled, a completed payment returns PaidSuccess. In ThrowErrorOnPrint mode it returns PaidSuccessButNotPrintedNonFiscalReceipt, and the handler sets NonFiscalReceiptPrintedError while still answering Ok. A payment exception returns Failed and produces an error result. A configuration test should load each print mode by name.